The school yard level (Level 0) teaches the player through signs, doors and checkpoints, but nothing shows the basic controls visually before the first sign. New players need an on-screen tutorial poster early in the yard, just after the second checkpoint and before the sign, so the opening is easier to learn.

Right now Level0 builds, from left to right, a start checkpoint at x 0, a cookie collectible at x 4, a yard checkpoint at x 8, then the first Sign at x 12 that the player reads by pressing up. The stretch between the yard checkpoint and that sign is empty, which makes it the natural place for a passive tutorial that the player walks past. I plan to place a plain object through global::Build.Obj at x 10, y 2 and attach a PosterTutorial component to it. That keeps the poster's drawing and behaviour inside its own component, so I don't need a dedicated Build helper or a Sign-style read interaction.

The y of 2 lifts it above the walking line so it doesn't overlap the checkpoint or the sign. PosterTutorial is a separate piece that I still need to check, especially whether it needs references like kit.hud the way Collectible does. The class summary comment lists the level's layout, so it has to mention the poster too. A scene check should confirm that the poster shows up between the checkpoint and the sign without blocking movement or the sign's up-to-read prompt.